Several test classes that derive from GameTest each define their own private helper for sending a controller press to AirConsole. They are named differently (Phone in HazardTests, Send in MovementTests, Msg in LevelTests) but build the same message. The spike-trap builder is duplicated the same way (Spike in HazardTests, Trap in LevelTests). Any change to the message shape or to how a trap is built has to be repeated in every copy. I want one shared way for every game test to press or release a phone button and to place a spike, with each test behaving exactly as it does today.

Right now HazardTests has a static Phone(id, element, pressed = true). It builds its message with JToken.FromObject on an anonymous object holding element and a nested data object with pressed. MovementTests has Send, and LevelTests has Msg, which returns a JObject that callers pass to ac.Deliver themselves. Those two build the same shape by hand with JObject initializers. HazardTests also has a static Spike(x, y) that creates a GameObject tagged Trap on the Spike layer with a BoxCollider2D. LevelTests has a near twin, Trap(x), which names the object "Spikes" and fixes y at 1. Every one of these classes already derives from GameTest, so that is the natural home for the shared versions.

I'll add a protected static Press(int phone, string element, bool pressed = true) to GameTest. It sends through AirConsole.instance.Deliver using the explicit JObject form, since that is the form most copies already use and it keeps the JSON shape obvious. The anonymous-object route in HazardTests should serialize to the same element/data/pressed structure, so switching it over should not change what the game receives. I'll still confirm that by running the hazard tests. GameTest will need using lines for NDream.AirConsole and Newtonsoft.Json.Linq.

Next to it goes a protected static Spike(x, y), copied from the HazardTests version. In HazardTests I delete Phone and Spike, and every Phone(...) call becomes Press(...) with the same arguments, including the false releases. The Spike calls in the shadow section should then bind to the inherited method with no edits. The other callers switch the same way: Walk and the Switch tests in LevelTests stop using ac.Deliver(..., Msg(...)), and Tap and the direct calls in MovementTests drop Send.

One subtlety is that LevelTests' callers pass their local ac, while Press always uses AirConsole.instance. I need to check that the object Boot returns is the same instance. If it isn't, those tests would silently deliver to a different object. Trap in LevelTests also goes away, so its call sites have to move to Spike with an explicit y of 1. Its GameObject name changes from "Spikes" to "Spike", so I'll search for any GameObject.Find("Spikes") or other name-based lookup that would break. Wind stays local because nothing else uses it.

No new test is needed, since this is a pure refactor. The existing suite is the check: the weight-platform tests must still see the same positions, the Switch tests the same ACIDs and messages, and the walking tests the same proxy cells. If any assertion moves, the message shape or the instance differs somewhere, and I'll find that before going further.